The add-in's login form reads ExWinner.dll's version by gluing the file name onto the application base directory. If that directory has no trailing separator, the path is wrong, the constructor throws, and the login form never opens. It should find the file either way.

This constructor calls FileVersionInfo.GetVersionInfo on AppDomain.CurrentDomain.BaseDirectory + "ExWinner.dll". That only works when BaseDirectory ends in a separator. Under an Office host that is probably not guaranteed, and then the path runs the folder name into the file name. The comment says failures here propagate to the caller, so a bad path means a FileNotFoundException and no login screen. Otherwise the version string goes into loginUserControl2.Initialize, which shows it beside the application name.

I'll use Path.Combine. It adds a separator only when one is missing, so existing installs resolve to the same file. I'm keeping the same file rather than switching to the executing assembly's location, because the shown version should stay ExWinner.dll's. The file needs System.IO in scope, which still needs a look. The default constructor probably reads the same file and may need the same fix. A test should check that the version resolves with and without a trailing separator, and that a missing dll still throws to the caller.